The purchase-suggestion code has local variable names that mislead anyone reading it. In the gem branch, the variables that hold gem packs are still named after coins. The channel name returned by GetChannelName is stored in a local called `name`, and a variable called `canBuyCoin` actually holds the lowest pack cost found so far. Anyone reviewing which pack gets suggested or which dialog label applies has to work out what each variable really means. The names should say what the variables hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the gem branch of the suggestion logic, the code fetches the "gempack" item set and walks its items. It keeps the usable Item_CurrencyPack with the lowest androidcost and then calls ShowBuyDialouge with "SHOP_LIST_TITLE6" and "SHOP_GEM". Every variable there is still called coinItemSet, cheapCoinItem or coinItem, probably because the block was copied from the coin branch above it. It runs correctly, but a reader checking the gem path sees coin names and has to confirm twice that the wrong set isn't being used.

Two other names cause similar confusion. In the dialog setup, the string from Normerix1Manager.Instance.GetChannelName() goes into a local called `name`. This class is a MonoBehaviour, so that local hides the component's inherited `name` property. The same method also assigns dialogue.name, so it is easy to misread which name is meant. I'll call it channelName, which is also the name the SecondChanceMenu change uses for the same value. In the coin-pack loop further down, `canBuyCoin` starts at 0, is set to the androidcost of the current cheapest pack, and is compared with `>=` against each candidate. It is a running minimum cost, not a count or a flag, so cheapestCost describes it.

The code suggests a larger refactor. The gem loop and the coin loops repeat the same pattern of finding the cheapest usable pack, so one helper that takes the item set name could replace all of them. I'm not doing that here. These loops are not quite identical: one tracks the cost in a separate variable and the others read it from the pack. The purpose of this pass is renaming with no change in behaviour, and any merge of the loops should be judged on its own.

Since only names change, the edge cases are the existing ones and the renames must leave them as they are. Ties use `>=`, so when two packs cost the same, the later one in the set wins, as the existing comment says. If no pack passes IsPlatformCanUse, the cheapest-pack variable stays null and no dialog is shown. The channel check still compares against "telecom3" exactly. The first dialogue.Setup call is still always overwritten by one of the two calls after the check. I need to make sure the new names don't collide with anything else in scope, and that the renamed cheapGemItem is used consistently in all three places in the ShowBuyDialouge call.

The same cleanup applies to several other files. In SecondChanceMenu, tempStr becomes channelName. In SkiGameManager, giftItemSet and itemBase become gizmoItemSet and secondChanceItem, and flag becomes canMountCompanion. In qiandaodragpanel, laststr becomes titleFormat. In StartingSkierMenu, q becomes currencyKey. Each is a local rename within one method. Other files in the same pass still need a look to make sure nothing outside a method refers to these names, though as locals they shouldn't be visible elsewhere.

Because behaviour must stay the same, tests should confirm it. With several usable gem packs, the cheapest one is suggested, and on a tie the last one wins. If no pack is usable on the platform, no dialog appears. The coin path picks the same pack with the same cost tracking. The dialog still sets up correctly both for the "telecom3" channel and for any other channel.